Each time the store screen refreshes, it creates fresh runtime offer objects for the free "watch ad" gems card and the timed free-gems card. These pile up and are never reused. Each refresh should reuse the same free offers rather than allocate new ones.

Right now the refresh method builds the ad card and the gems-for-time card from local OfferData instances. It makes them with ScriptableObject.CreateInstance every time it runs: once when today's ad count is below Var.gemsForAdsDayMax, and once unconditionally for the timed offer. ScriptableObjects made at runtime are probably not reclaimed the way ordinary objects are, so repeated refreshes probably leave orphaned instances behind. I'll move both offers to fields next to dailyOffer. Each is created only when it is still null, and its gems and buttonType values, plus timedOffer on the timed offer, are set again on every refresh that builds it, so changes to Var.gemsForAd or Var.gemsForTime still apply. I'm reusing the objects rather than destroying and recreating them because that keeps GenerateCard's inputs the same. The ad offer is still only built once the cap check passes, so it can stay null for a whole session.

What I still need to check is whether cards generated earlier keep a reference to the offer and would now see a shared object change underneath them. A test should refresh several times and confirm the same instance is used each time with the current values.